BankManager still references the ConnectRequests.Storage namespace and the InventoryChanges-qualified BuyTraffic type. Neither matches where Storage and BuyTraffic now live in the project, so the file no longer builds alongside the other code. It needs to compile again without any change to purchase handling.

BankManager imports ConnectRequests.Storage. SendBuyRequest calls ConnectRequests.Storage.Storage.DoRequest with the SROBuy request and OnPurchaseAccepted. The bonus loop tags each granted item with AddItem<InventoryChanges.BuyTraffic>(item).WithSpecificSource(productID). Other classes such as MapWindow, LilobusDecor and GameInterface reach Storage simply as Storage, and BuyEnergyInterface uses InviteTraffic without a prefix. That suggests these types now sit where plain names resolve, and the qualified paths in this file are stale.

I am not adding a fresh using directive or an alias. Instead I'm dropping the using and the qualifiers so the file matches how its siblings refer to the same types. The behaviour stays identical: the same request, callback, item loop and source tagging. Another type called Storage or BuyTraffic could make the short names ambiguous, so that still needs a look. The real check is that the project compiles. A purchase test should confirm that the bonus items still arrive tagged with the product id.